Several methods in BuildStructure use numbered local names such as count2 and roomZoneTile1 through roomZoneTile4. The numbers give no hint of what each variable holds. In the room zone flood-fill and removal loops, a reader has to look at the right-hand side to learn that the four tiles are the front, right, back and left neighbours. In ReInitRoomUI it is not obvious that count2 totals room zone tiles. These locals should carry descriptive names so the code is easier to read and review. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

ReInitRoomUI walks Rooms and keeps two counters. count goes up once per room. count2 adds up item.Value.RoomZoneTiles.Count, so it is really the total number of room zone tiles. In ReInitRoomUI neither counter is used after the loop. I leave that alone here. This is a naming pass, not a logic change, and whether the method is unfinished still needs a separate look. count can keep its name. count2 becomes tileCount, because that is what it counts.

The main cost to readers is in the two neighbour loops. The first loop runs around line 909. For roomZoneTileCurrent it calls TryAddRoomZoneTile on TF.TerrainBlockFrontBlock, RightBlock, BackBlock and LeftBlock, parenting each new tile to BuildRoomManager.GOParent.transform. Each result then goes to AddNewRoomZoneTilesCheck. The second loop runs around line 1310. It calls GetRoomZoneTileOfDict on the same four neighbours and passes each result to RemoveRoomZoneTilesCheck. In both loops the results are named roomZoneTile1 to roomZoneTile4. The direction is only visible in the TF call on each line. When the check calls are read alone, nothing ties tile 3 to "back".

I could fold the four calls into a loop over an array of direction functions. That would drop the names altogether. But it would change the structure, possibly add allocations in a hot path, and make this pass more than a safe rename. Other files in the same cleanup only rename, for example npcJobSection2 to npcJobSection, npc2 to otherNpc, and jobSelectInfo2 to cutTreeJobSelectInfo. Keeping this file consistent with that approach keeps the review simple.

So I name each tile after its direction: roomZoneTileFront, roomZoneTileRight, roomZoneTileBack and roomZoneTileLeft. I use the same names in both loops, since both handle the same neighbours of roomZoneTileCurrent. The order of calls stays front, right, back, left in both places. That matters because AddNewRoomZoneTilesCheck and RemoveRoomZoneTilesCheck probably push onto a work list that the i + 1 == nextIndex logic walks. Reordering the calls could change the visit order, even if the final set of tiles ends up the same.

Edge cases: these are locals declared inside the method body, so the new names only need to be checked for clashes within that method. I will make sure no other local or field in BuildStructure's methods is already called tileCount or roomZoneTileFront and friends. If a field shared a name, the local would shadow it quietly. Null results from TryAddRoomZoneTile or GetRoomZoneTileOfDict still go straight into the check methods as before. Any null handling stays inside those methods. The continue on a null roomZoneTileCurrent does not change.

Nothing outside this file refers to these locals, so no callers need changes. A compiler pass is the main check. Beyond that, a test should fix the current behaviour. Build a small room, flood-fill it, and confirm the set of room zone tiles and the order tiles are added are identical before and after the rename. Then remove a region through the second loop and confirm the same tiles are removed. If that test passes and the build is clean, the rename has not changed behaviour.